Purging replicated events removes more history than it should. The cutoff for the purge ignores the configured number of history days, so recent events that ought to be kept are deleted. The purge should respect that retention window, as archiving already does.

Right now the method builds `DateOnly` as `date` minus `ReplicatedEventsHistorySizeDays`. With 30 history days and a date of 2024-03-31, that gives 2024-03-01. It uses this cutoff to decide that archiving is needed, then writes the report, calls `ArchiveReports`, and finally calls `_DAL.PurgeReplicatedEvent(ID, date)` with the raw `date`. The comment above even says the purge uses `date` and not the cutoff. So the retention window never reaches the purge. Everything before `date` is probably deleted, including the last 30 days that were meant to be kept.

The smallest fix is to pass `DateOnly` to the purge and update the comment. I leave the report range (`eventDate` to `date`) alone. How `PurgeReplicatedEvent` treats the boundary, inclusive or exclusive, still needs a look. A test should check that with 30 days and 2024-03-31, events after 2024-03-01 remain and older ones are purged.